The JSON helper misbehaves in several ways. An unknown escape such as "\q" in a string is not closed off, so the text after it is mangled. Decimals are written with a fixed two-digit format, so 2.125 loses precision and 2.5 turns into "2.50". Keys that are not legal XML names break the XML conversion. GetValue2<int?> does not convert the way GetValue2<int> does. Each of these should just work.

In the string parser, when an escape character is not a known entity, the code only calls Debug.Assert(true, ...), which never fires because the condition is true. It leaves entityOpened set and appends nothing, so the escape is probably dropped and the following characters are read as part of the entity. I'll append translateEntity(c), so the unknown escape is kept as written, and then close the entity. On output, the decimal branch uses ToString("f"), which pads or rounds to the culture's default decimal digits. Plain ToString() keeps the decimal's own scale, so 2.125m stays 2.125. The comma-to-dot Replace still covers cultures that use a comma. In the XML conversion, doc.CreateElement(itemName) throws for names with spaces, leading digits and the like. Wrapping the name in XmlConvert.EncodeLocalName gives a valid element name and leaves ordinary names unchanged. Whether anything reads those names back and needs XmlConvert.DecodeName still needs a look.

For GetValue2, Nullable<T> counts as generic, so int? skips the simple-type branch and falls through to the List<> and other generic checks. Convert.ChangeType cannot target Nullable<int> anyway. I'll send nullable types into the simple branch and convert to Nullable.GetUnderlyingType, which also leaves non-nullable types as they are. Tests should check that GetValue2<int?> returns 7 just like GetValue2<int>, and that a Product priced 2.125m is written as "Price": 2.125 rather than the old "2.50" expectation.